Forms built on the PureGUI widgets have no shared way to show an atlas icon, a crystal icon, or a 3D model of a unit or building in a renderer. Each form would have to repeat the atlas search and prefab loading. Screens being moved to PureGUI need these helpers in the common form utilities so icons and models display the same way everywhere.

FormUtility today only has the SetIcon overloads, which work with the older icon path. AtlasManager finds sprites only in its SpAtlas list. PureGUI sprites are exSprite on exAtlas, so I am adding a PureAtlases array and a FindSpriteAtlasAndSpriteIndexInAtlas overload that returns the atlas and element index by name. On top of that, a FormUtility helper calls SetSprite on the target and returns false when nothing matches, so callers can fall back. The crystal helper checks GlobalConstants.CrystallsIcons before it indexes, so an unmapped CrystalType returns false instead of throwing, and it writes to the sprite of the PureSprite's NormalState.

For models, I use one method rather than two. A null builderSuffix means a unit, found by code through ResourcesManager.FindPrefabForUnit. A suffix means an object, found by code plus suffix. That isUnit flag also goes to PrepareForGuiRenderer. If no prefab is found, the renderer keeps what it had. Tests should cover a name found in a later atlas, a missing name, a missing crystal key, and both prefab paths. PureAtlases still needs filling in the scene.